The dialog tests lean on members whose names say nothing about what they do. They call `cdt()` to flip a collapsible splitter, read `MessageHelper.wp`, `wo` and `wh` for the node editor, the about-box flag and the open document windows, and reach into `BrowserView.ahu` to get the embedded browser. Anyone reading a failing test has to go look up what each of these means. The helpers and controls these tests exercise should expose names that describe their meaning, and the tests should read in those terms. Test behaviour must stay exactly as it is now.

Right now the tests in DialogTests read several short, opaque members. `OpenProperties` and the attachment test call `splitter.cdt()` on a `CollapsibleSplitter` before they fire the splitter's click handler. The node-editor test checks `MessageHelper.wp`. The about-box test polls `MessageHelper.wo`. The browser tests read `view.ahu.Url`. The new-document test counts `MessageHelper.wh`. Each of these names hides what the member does, so every assertion needs an extra lookup before it makes sense.

MessageHelper already carries doc comments that give the meaning. One field holds every open document window in opening order, one is true while an AboutForm is open, one is the open node editor, and one is the help browser. There are also two wrapper properties, `NodeEditor` and `HelpBrowser`, documented as "Same as wp" and "Same as wq". One option is to add more wrapper properties like those next to the short fields. I would rather rename the fields themselves: `Startup`, `OpenWindows`, `LastActiveWindow`, `AboutShown`, `NodeEditor` and `HelpBrowser`. Then I delete the two wrappers, because the fields now carry those names. That leaves one name per piece of state and no aliasing to keep in sync. The help-browser test already uses `MessageHelper.HelpBrowser`, so it keeps compiling once the field takes over that name.

The same approach goes for methods. In MessageHelper, `wv()`, `wu(ex, …)`, `cbq`, `cbk`, `cbj`, `wu()` and the overloads of `wu`/`wv` that take a path each get a name from their use: `NextUntitledName`, `ShowError`, `GetFileKind`, `CreateWorkingDirectory`, `DeleteWorkingDirectory`, `OpenWindow`, `FindWindowByPath` and `GetSettings`. Splitting the `wu` overloads by purpose matters most here. Today a single name covers showing an error, looking up a window and returning settings, and only the argument list tells them apart.

On `CollapsibleSplitter`, `cdt()` becomes `ToggleCollapsed`, `akq(bool)` becomes `SetCollapsed`, and `ako()` becomes `IsCollapsed`. The comment in `SelectNode` that names `ako()` has to follow the rename, or it will point at a method that no longer exists. `BrowserView.ahu` becomes `Browser`. An image-button property `vt` becomes `ButtonImage`. `ImageResources.bid` becomes `ScrollUpImage`.

The risky part is references that the compiler does not check. The tests call handlers by string, through `Call(form, "propertySplitter_Click", …)`, and read fields through `Field(form, "propertySplitter")`, `"browserView"` and so on. Those strings name form members I am not renaming, so they should still resolve. Still, I need to confirm that no reflection string in the test helpers names one of the renamed members. Any such string would fail only at run time. I also need to look over every caller across the project, including MainForm, DocumentTests and the other files that touch MessageHelper, the splitter or the browser view. Every one of them has to switch to the new names in the same change, since no old names remain behind as aliases.

I am not adding new tests, because behaviour does not change. The existing ones keep pinning it down. After a second open, only one node editor is open; it is null once closed and pumped. `AboutShown` is true while the about form is up and false after it closes. The browser's URL resolves to the full path of the local page. Creating a new document adds exactly one entry to `OpenWindows`, with no saved path and a working directory different from the host form's. If all of these still pass with the new names, the rename held.